Several test classes each set up a trajectory repository the same way: build a LocalTrajectoryRepository over a TrajectoryStore in a temp folder, then store each trajectory in turn. One class already keeps a private helper for it, while the others inline the loop. I want that setup shared across the storage, convergence and duplicate/reuse tests, so it lives in one place and the tests read more plainly.

Right now StorageTests builds `new LocalTrajectoryRepository(new TrajectoryStore(dir.Path))` and loops `StoreAsync` in two tests. ConvergenceTests does the same inside its `Detector` helper, and DuplicateAndReuseTests has a private `StoreAll` that does exactly this and returns the repository. Four copies of one setup make drift likely. The `Trajectories` test-data class already builds the trajectories with `Make`, so it is the natural place for an async helper that takes the `TempFolder` and a `params CompressedTrajectory[]`. I keep the `TempFolder` parameter rather than a raw path so callers pass what they already hold. I don't add a base class, because these classes share no other fixture. Storing stays sequential in argument order, so behaviour doesn't change.

In StorageTests the first test now builds its trajectories before the repository exists, which is fine because nothing touches the repository earlier. In the update-status test, `stored` becomes an array instead of a list so it can be passed straight into the params argument; indexing `stored[0]` still works. DuplicateAndReuseTests drops its private `StoreAll` and calls the shared helper, and ConvergenceTests' `Detector` shrinks to an expression body. No new test is needed. The existing assertions on load, scoping, search, reload and status updates already pin down that the helper stores everything it is given.